The gesture manager hard-codes three gesture slots, both when it creates its gesture array and when it loops over it. If the gesture enum gains or loses a value, the manager silently stops matching it. The slot count should follow the enum automatically, so gesture types can change safely.

Today CGesturesMgr allocates a CGestureEx array of size 3 in its constructor. Both onUpdate, which drops any existing gesture, and the touch-down branch, which resets each gesture's posite, posite2 and sumTime, loop with a literal 3. Only the constructor's init loop uses gestures.Length. The array is indexed by casting E_GESTURE values, so the literal has to match the number of enum members. If someone adds a gesture type, indexing by it throws out of range. If one is removed, a stale slot is still processed.

I'll tie all three places to a COUNT sentinel at the end of E_GESTURE and cast it to int. That keeps the enum as the single source of truth. Using gestures.Length in the loops would also work, but the sentinel states the intent explicitly and also sizes the array. Other files probably need a look: E_GESTURE must end with COUNT, and nothing should treat COUNT as a real gesture, for example in switches or when casting back to E_GESTURE. A test should check that the array length equals the number of real gestures and that every gesture gets reset on touch-down.